Mobile_PrivByPriv throws a null reference error when the Mobile_Priv table has no row, because the query then returns no value. It should return an empty string in that case so callers can treat "no setting" the same as a blank one.

Mobile_PrivByPriv validates the column name with CheckColumnName and runs a SELECT Nvl(column,'') against Mobile_Priv through OracleHelper.ExecuteScalar. It then calls ToString on the result. When the table has no row, ExecuteScalar probably returns null rather than DBNull, so ToString throws. A null column value comes back as DBNull, whose ToString already gives "", so only the empty-table case fails. The Nvl with '' doesn't help there, and in Oracle '' is itself NULL anyway.

I'll wrap the result in Convert.ToString, which gives "" for both null and DBNull and the plain string otherwise. That is smaller than adding an explicit null check and keeps the signature and the column check as they are. I'll update the summary comment to say "" is returned when there is no row. A test should pin that an empty table returns "" and that a populated row still returns its value.